The sales plan form no longer builds against the current shared libraries. The BusinessOrganization enum now uses different member names, so the checks for dealer companies, assembly factories and sales companies refer to values that no longer exist. The type for an organisation related to a person is also now supplied by a different service proxy. The form must compile again and still pick the same identity branch and the same toolbar button visibility for each kind of user.

Today the identity block tests RunTimeInformation.BusinessOrganization against DealerCompany or AssemblyFactory in its first branch and SaleCompany in its else-if. Inside the first branch, DealerCompany chooses one related-organisation type code and the other case chooses the other ("B00" or "B10"), and the adjustment buttons such as "AdjustOutPlan" and "AllAdjust" are hidden. The sales-company branch keys button visibility on whether the user is linked to a sales office. The enum's members are now named differently, and the sibling SalPlan forms are moving to CompanyDealer, Company and Organization. I map DealerCompany to CompanyDealer, AssemblyFactory to Organization and SaleCompany to Company, keeping the conditions and their order as they are. I am not restructuring the branches, because the goal is the same behaviour under the new names.

The PersonsRelatingOrganizationDC alias has to point at CommonServiceProxy, since the related-organisation list now comes from there. BusinessInstitutionDC stays on SystemSvcProxy. One mapping needs care: Organization is not specific to assembly factories, and sibling forms put it in more than one branch. I should confirm it really covers the users AssemblyFactory used to cover. A test should set each organisation value and check which type code is requested, which buttons are hidden, and that a Company user lands in the sales-office branch.